The loading screen's progress value is currently tied to CloudRadius, an unrelated world constant. That only works because CloudRadius happens to be 100. If anyone retunes the cloud radius, the loading bar breaks. The bar should reach 100% no matter what that constant holds.

In the cinematic intro coroutine, SScreenLoading.Refresh is passed CloudRadius in two places. One is just before the first yield after cinematicIntroStartTime is set. The other is the else branch that later auto-deactivates the screen. A comment explains that CloudRadius is 100 and is being used as 100% on the loading bar. So the bar's "done" value depends on a gameplay constant that has nothing to do with loading. I'm passing the literal 100 directly in both calls and dropping that comment, because the value now speaks for itself.

The same kind of cleanup is happening elsewhere: values that borrowed unrelated constants, like m_bigFireCooldown, m_bigFireNb and m_plantUpdatePeriod, are being replaced with their own literal values. I'm doing it here for the same reason, so each value can change on its own.

Behaviour only stays the same if CloudRadius really is 100 today, and I should confirm that. I also still need to check how Refresh interprets its argument, to be sure 100 means full.